Cycling to the next card during our turn misbehaves. If the current battler isn't in the actor list, the scan starts from a negative index and can fail. It can also land on a dead battler. Separately, listeners to the skill-unselect event receive null rather than the skill that was dropped. Card switching should only ever pick a living, ready battler of our camp, and unselect listeners should learn which skill went away.

In ChangeCard, idx comes straight from aStar._actors.IndexOf(current). When current isn't in the list that is -1, so the first index the loop computes is -1 % Count, which is negative and breaks the list access. Clamping with Mathf.Max(0, ...) makes that case scan from the front and still covers every actor once, because the loop runs Count steps. The filter also lacks a liveness check: a battler whose hp is 0 but whose actionEnd is false still qualifies. Adding bt.hp > 0 skips it. When no battler qualifies, target is probably left as it was and nothing is selected; that path needs a look. The `as GameBattler` cast still assumes the list holds only battlers, and I am not changing that.

In the unselect path, the event fires after _selectedSkill has already been cleared. Listeners therefore get null. preSkill holds the dropped skill, so passing it gives them the real value; subscribers should be checked in case any relied on null. Tests should cover three things: a current that isn't in the list cycles from the front without error; a dead, not-yet-acted battler is skipped; and the unselect callback receives the skill that was previously selected.